The sample game on OFE only shows 2D: one stage with a sprite and a red box. It should also show a 3D cube, read from a .x file in the assets and seen from an angle. That way the 3D path gets exercised and can be seen working.

Today the sample program sets up a window and a stage with a sprite at (100, 100) and a box, then runs its update loop. An optional argument gives a number of seconds, and the program closes by itself after that long. Nothing in it touches the OFE3D namespace, so the 3D side of the engine never runs in the sample. That includes model loading from .x files, Model drawing, the camera's look-at, and Entity.Face. The engine work to make these real is being done alongside.

I add a Scene built with 2f and a Model on it loaded from assets + "cube". I move the scene's camera to (5, -6, 4) so the cube is seen from a corner rather than face-on, which lets the fixed light shade its faces differently. I need the OFE3D using directive. I also need a cube .x file in text form in the assets, because non-text files leave the source with BadFile set and the model draws nothing. A check should confirm the cube appears, shaded, under the stage, and that the timed exit still works.